The property setters in the ThirdParty business objects still route every assignment through the older field-setting helper. That covers the Corvel export file segments, the Copart lookup and transaction objects, and the generic buffer and record classes. Elsewhere we are moving setters onto the newer helper, and these classes are falling behind. I want every setter in this area to use the same helper the rest of the framework is standardizing on. That keeps change tracking and dirty-field behavior the same across the objects. The getters, field names and property types should not change.

Right now each property setter in this Corvel export file object calls SetFieldValue with the protected backing field and the incoming value. That applies to the file header segment, the claim, claim2, patient, employer, MSP and patient-diagnosis collections, and the file trailer segment. The getters just return the backing field. Sibling classes in Objects.ThirdParty and Objects.ThirdParty.Copart follow the same pattern for strings, integers and IdValue properties. The need is consistency. The codebase is standardizing on SetFieldValue2, and these ThirdParty classes are still on the old call.

I'm making a straight one-for-one substitution in each setter: same field argument, same value argument, only the called routine changes. I considered adding a wrapper or overriding SetFieldValue in a ThirdParty base class so the old name forwards to the new one. That would hide the migration and leave two names meaning one thing inside these classes. Renaming at each call site makes the intent plain and easy to search for. I'm not touching field declarations, getters or property signatures.

The case I need to check is whether SetFieldValue2 handles every type I'm passing. Here that means a single record object (CorvelExportFileHeaderRecord, CorvelExportFileTrailerRecord) and generic InsCollection(Of T) instances. The sibling files also pass String, Integer and IdValue. If SetFieldValue2 is generic over ByRef field and value, they should all bind. If it has typed overloads, collections or IdValue may need a look. I also want to confirm it treats assigning Nothing to a collection the way the old routine did. I should check the same for assigning an identical reference, since that decides whether the object gets marked dirty.

Beyond this file, the other ThirdParty classes get the same treatment: the buffer class, the bytes/records/data-string class, the Field01–Field07 record, and the Copart make, model, vehicle type and transaction objects. Any remaining SetFieldValue callers in these namespaces probably need the same sweep. A test should pin down three things. First, assigning a new value to a property such as ClaimSegment or FileTrailerSegment stores it, so the getter returns it. Second, the object's change-tracking state matches what it was before the switch for both a changed value and an unchanged one. Third, assigning Nothing to a collection property neither throws nor drops tracking.